When a player shares a warrior in chat, tapping it opens a simple warrior view built only from the warrior's ID. It shows the bare template, not the sharer's actual warrior with its save data and equipment. Separately, head icons always show the warrior's base picture, even when the warrior has evolved into a different model. Shared warriors should display as they really are, and evolved warriors should show the head picture of their current evolution.

Right now OpenSimpleWarriorUI takes a ushort warriorID and passes it to WarriorSys.OpenSimpleRoleUI together with null. That means the chat popup can only draw the template. Chat shares already carry an sWarShowInfo, so I'll change the helper to take that and forward it whole to an OpenSimpleRoleUI overload that accepts it. That way the sharer's save, template and equipment all reach the view. WarriorSys needs that overload, and every caller that currently passes an ID has to switch to passing the share info. The compiler will flag each one, but the chat link handler still needs a look.

For icons, GetWarriorIcon(warriorID) builds the sprite name from the warrior ID alone. I'll add an overload that also takes an evo index. It reads the warrior's EvoModule and, when the array is non-null and evo is in range, looks up that module's simple appearance. If app.ID is above zero, it uses the appearance's HeadIcon. In every other case (no modules, index out of range, missing appearance) it falls back to the plain warrior icon, so callers never get nothing back. While I'm here, I'll make GetWarColorLv an extension on byte so it can be written as rarity.GetWarColorLv(), and existing static calls still compile. A test should check that an out-of-range evo and a zero appearance ID both return the base icon, and that a valid evo returns the HeadIcon sprite.